The slot-reel code in this game script uses names that say the wrong thing. The coroutine that chooses where each reel stops is named as if it sets a time. The reel helpers take a parameter called `reelId` that is really the reel's GameObject, not an id. This misleads anyone reading or changing the spin logic, including the comments that point to that coroutine. The names and comments should describe what the code actually does, and spin, stop and payout behaviour must stay exactly as it is now.

Today a spin resets reel1End, reel2End and reel3End to -200, calls resetReel on each of the three reels, starts the setTime coroutine and plays the spin sound. resetReel puts the reel at local y 422 and tweens it down to -200 at a speed-based 1750 units per second. It restarts on completion for as long as that reel's End value is still -200. Once a real stop has been picked, it hands off to setReel. setReel places the reel 10 units above its stop and snaps it down over 0.2 s. It beeps when the stop is -28. For reel 3 it stops the spin sound, may go into the longer suspense spin, and chains payout. setTime waits 0.3 s of real time and starts drawing random positions with Random.Range(0, 12). Its job is to pick the three stops.

The problem is naming, not behaviour. "setTime" suggests a timer or a duration, but the coroutine actually decides the reel outcomes. The comments in the spin setup and in resetReel point readers at it by that misleading name. The parameter "reelId" suggests an index or key, yet the body compares it by reference against reel1, reel2 and reel3 and calls transform on it, so it is the GameObject itself. Someone changing the stop logic could easily go looking for a timer, or pass the wrong thing.

I'll rename the coroutine to something that says it picks reel stops, and the parameter in both resetReel and setReel to plain `reel`. I'll also fix the two comments that name the coroutine. The code also suggests a bigger cleanup: the three near-identical branches in resetReel and setReel could become an array indexed by reel number, with an actual integer id. That would change control flow around the suspense spin and payout chaining. I want this to be a zero-risk readability fix, so I'll leave that restructuring alone.

The rename has to be complete and consistent. Inside each method every use of the parameter changes, including the ones that start each tween. The comparisons stay reference equality on the same objects, and the lambdas still call resetReel with the field reel1, reel2 or reel3, not the parameter, so nothing captured changes. The StartCoroutine call passes the method invocation directly, so the compiler catches a missed spot there. What I still need to check is whether anything starts the coroutine by string name, or calls it through SendMessage or an inspector or animation event. A string reference would keep compiling and then fail silently at runtime. Since it returns IEnumerator it probably isn't wired as a UI callback, but I'll search the project for the old name anyway.

Nothing else in the logic should move. The -200 sentinel, the 422 start, the 1750 speed, the 0.2 s snap, the -28 beep checks and the payout chaining all stay as they are. The comment about -200 now says that every stop the renamed coroutine can produce differs from -200, which is the same claim under the new name.

For verification I'd run the spin several times and confirm the same things as before. All three reels should loop until stops are chosen, then land with the short bounce. The stop sound and beeps should fire on the same positions. Payout should run exactly once per spin, both on the normal path and on the suspense path where reels 1 and 2 match on -28, 372 or 472 and payout comes from finishFastSpin instead. If there is an edit-mode or play-mode test for the spin, it should pin down that the three End values leave -200 after the coroutine runs and that payout fires once.